Many in-game texts still show as placeholders such as "[1842]" or "Policy 2" instead of real wording. Examples are policy names, mission history entries, dialogue lines for training, bombing, capture and battles, and button labels. Players should see readable text. The tests should assert that real text.

The language lookup currently returns a bracketed id placeholder, followed by its arguments, whenever a text id has no entry. The strategy panel tests pin that fallback. They expect "nameText: Policy 2" after clicking the second policy button and "historyNameText: [1842]" in the mission history. So the menu and dialogue text data probably lack many entries, and the tests only check the placeholder form. Once the entries are filled in, the second policy reads "Martial Tradition". The mission history's name field reads "None", probably because there is no past mission to name. The tests need to expect those strings.

The same update reaches other suites. Training, bombing, capture, trade and battle dialogues get full sentences, and the Fight, Auto battle and Retreat buttons get real labels. The placeholder test in NewGameTests moves from id 4423 to 3215, which should still be missing. That test keeps pinning the fallback for unknown ids, and it must use an id that really has no entry.